The timer period fields in the Guardo service are misnamed. The 5-minute interval that drives the service watch timer is called a license control period, and both period names misspell "period" as "PERIYOD". Anyone reading the timer setup or the re-arm logic is led to think the 5-minute value belongs to license checking, when it actually schedules the service watch. I want these names corrected so each one says which timer it drives and is spelled properly. Timer behaviour and intervals must stay exactly as they are today.

Right now LICENSE_CONTROL_TIMER_PERIYOD, at 5 * 60 * 1000 ms, is passed as both due time and period when ServiceWatchTimer is created with ServiceWatchTimer_Tick. It is also used when ServiceWatchTimer.Change re-arms the timer near the end of the private methods region. Nothing connects it to LicenseControlTimer. That timer uses LICENSE_CONTROL_SERVER_TIMER_PERIYOD, 180 * 60 * 1000 ms, with GuardoTimer_Tick as its callback. The first name is wrong about ownership, and both are misspelled. That is enough to mislead whoever next tunes one of the intervals.

The change is a pure rename. The 5-minute field takes a name tied to the service watch timer. The 3-hour field keeps its meaning and only gets "PERIOD" spelled correctly. I could instead move the 5-minute value next to ServiceWatchTimer or turn both into TimeSpan constants. That would grow a naming fix into a restructuring, so I am leaving the values, their types and readonly-ness, and the field order untouched. The risk is a missed reference that still points at the old name. The compiler would catch that, since these are private fields.

I need to update every use of the old names. I know of the two Timer constructor calls and the Change call in the service watch tick path. I will search the whole file for "PERIYOD" to confirm nothing else refers to it. No test can tell a rename apart. What matters is that the build succeeds and that the service watch still fires and re-arms every 5 minutes while the license control timer stays on 3 hours.